When a new group is created in the explorer, its .group file is named after the name field, with spaces trimmed. The listing entry is registered under the untrimmed ID. The file and the listing entry should both use the group's ID, trimmed the same way, so that the entry points at the file that was actually written.

The handler now writes the .group file as txtName.Text.Trim() plus ".group" under nodo.PastaArquivo. It creates the directory from the untrimmed txtName.Text. It then calls AtualizarGrupo with the raw txtID.Text. So the listing is keyed by the ID while the file carries the name, and stray spaces around the ID make things worse. The entry and the file on disk do not agree.

I'll name the file from txtID.Text.Trim() and pass the same trimmed ID to AtualizarGrupo, so both come from one value. I leave the directory on txtName.Text. It looks like the group's directory, taken from the name like the value CriarNodoGrupo gets, though whether they must match still needs a look. I won't rename the folder to the ID or trim it here. An empty or all-space ID would give a file called just ".group", which probably needs its own validation. A test should enter an ID with leading and trailing spaces and a different name. It should then check that the file is named after the trimmed ID and that AtualizarGrupo gets that same trimmed ID.